Two multiplayer problems need fixing. First, a private room's password is published in the room's lobby listing exactly as the host typed it, so any player browsing the lobby can read it. The listing should carry only a hashed form. Players who type the right password must still be let in, and a wrong one must still be refused.

Second, the country flag on a player's name plate shows the wrong part of the flag atlas. It should show exactly the chosen flag, the right way up. The tests should check both.

When a room is created with a password, MultiPlayLobbyManager stores the raw `panelCreateRoom.password.value` in `roomProperties["pw"]`. Two places compare the typed password with `RoomPassword` as plain strings: the join handler and the check that enables the private-join button. I will store a hash in "pw" instead, using SHA-256 over the UTF-8 bytes written as hex without dashes, so every client computes the same string. Both comparisons then hash what the player types before comparing. Hashing on one side only would break joining, so both paths have to change together.

In the tests, the create-room assertion must expect the hash of "secret" in "pw". The remote-room fixture for "Locked" stands in for a room listed by another client, so it must carry the hash of "1234", or the wrong-password test would pass for the wrong reason. Exposing the hash function publicly lets the tests build their expectations from it.

For the flag, CountryInfo computes the rect's y as (height − sprite.y)/height. Because NGUI counts y from the top, that value is the sprite's top edge, yet it is used as the rect's bottom, so the rect covers the strip above the flag. Subtracting sprite.height moves the rect's bottom to the flag's bottom edge. The corner order also has to follow the vertices from CreateCountryIcon: the first two corners take yMax (top) and the last two yMin (bottom).

The current test only asserts that there are four UVs, which cannot catch any of this. I will give the atlas a 256 px texture and add a sprite "KR" at x 32, y 64, 32 × 16. The expected UVs are then 0.125 to 0.25 across, with 0.75 on the top corners and 0.6875 on the bottom ones.